Exercise deeplinks do nothing today, because the service has no handler that recognises them. Links that arrive before the app is ready are parked as deferred and never acted on again. Both should reach the right screen, and each deferred link should be handled once only.

DeeplinkService keeps an array of link handlers and routes an incoming URL to the handler whose type matches it. The exercises handler exists but is not in that array, so exercise links end up logged as "Deeplink not handled". Its constructor also has to resolve IPFX by itself, since the service builds the handler with no arguments. Separately, links that arrive too early are appended to xUrl's DeferredLinks list, and probably nothing reads that list back later. I'll register the exercises handler and add an internal Replay(LinkIntent) that looks up the handler by link.Type and returns false when none matches.

The re-dispatch should go through the existing handlers, not a parallel routing path, so each link type behaves the same whether it arrives live or replayed. A handler that still can't act during a replay may defer the link again. To keep that from looping, taking the deferred links has to clear the list and record them as replayed under a lock, and a second defer of the same link must drop it. Tests should check that exercise links reach the exercises handler, that an unknown type returns false, and that a link is replayed only once.